When a special round (HE, AP, EMP or nuke) is fired, nothing puts that ammo type on cooldown. The cooldown overlay in the UI never fills, and the player can spam it. Firing a special should lock that type and show its cooldown sprite draining until it is available again.

Right now the fire method instantiates ammoShell at the current position and tells its BulletScript which ammo type it carries, and then it stops. There is already a ManageCooldowns coroutine that takes a wait time and a selected cooldown. There are per-type flags (heIsOnCooldown, apIsOnCooldown, empIsOnCooldown, nukeIsOnCooldown) and per-type UI objects with a UISprite. But firing never sets a flag, never fills a sprite and never starts the coroutine, so no cooldown ever begins. I plan to switch on the ammo index right after the shell is set up. For cases 1 through 4 I set the matching flag and reset that sprite's fillAmount to 1. Then I start ManageCooldowns with coolDownToUse and the ammo index.

Any other ammo value, probably the normal shot, sets no flag. It still starts the coroutine, so I still need to check that ManageCooldowns ignores an index it does not know. I also need to confirm that ManageCooldowns drains fillAmount and clears the flag. Whatever decides whether a special may fire has to actually check these flags. A test should fire each of the four types and check that only the matching flag and sprite change. Alongside this, the nuke bullet wrongly reuses the AP sprite.